When a referral's settlements are updated or deleted so that the cumulative settled amount drops to zero, the referral keeps its old settlement state. For example, it can stay SettlementInProgress or SettledInFull. It should go back to NotSettled, unless it is Closed, so its status reflects what has actually been settled.

Today ReferralSettlementStateUpdater handles the update and delete events the same way. It rounds the cumulative settlement amount and the maximum amount (BasicAmount times Point percent). It then moves a non-Closed referral to SettlementInProgress when the total is above zero and below the maximum, and to SettledInFull in the other branch. A total of exactly zero matches neither condition, so the state is left as it was. The comment in the delete handler even says so. This means a referral whose settlements are reduced or removed down to nothing still claims to be in progress or settled.

I'll add a zero branch to both handlers. It sets NotSettled through _referralManager.UpdateSettlementStateAsync, skips Closed referrals like the existing branches do, and logs in the same style. I'll also update the delete handler's comment. I'm not trying to restructure the branch logic, only to cover the gap. The theory test should gain an "Updated" case going from SettlementInProgress at total 0 to NotSettled, and a "Deleted" case going from SettledInFull at total 0 to NotSettled. The existing Closed case still holds that Closed is never overwritten.